Order list requests that leave out ChannelId are still accepted, even though the field is marked required. The missing value quietly becomes an all-zero Guid and the query runs against a channel that does not exist. The admin order page filter and the app-side order request DTOs should reject an omitted channel with the usual "不能为空" validation error.

Today ChannelId on OrdersPageRequestDto is a plain Guid with [Required(ErrorMessage = "{0}不能为空。")]. A Guid is a value type, so when the client omits the field, binding leaves Guid.Empty in place. [Required] only rejects null and empty strings, so the check always passes. The class comment even says an omitted value binds as Guid.Empty. The result is that requests go through with an empty channel and probably return empty or misleading order pages instead of a clear error. I make the property Guid? so that an omitted value stays null and [Required] fires, and I update the summary to say so.

Another fix would be adding a not-Guid.Empty check by hand, but making the property nullable reuses the existing attribute and message. The two app-side order DTOs have the same pattern, so they change the same way. Any code that reads ChannelId as a non-nullable Guid now needs .Value or a null check and still needs a look. Tests should confirm that a missing ChannelId fails validation with the required message, and that a supplied Guid binds and filters as before.